Every native call in the OdDbSolid wrapper (ConvertFrom, isA, queryX, the constructor, the point, thickness and normal accessors, the DWG/DXF filer methods, subTransformBy, getPlane) takes the global lock by constructing a throwaway Handle object and asking for its type. That adds an allocation and a constructor run to every call, and it is an odd way to name the lock. The goal is to get the same lock with no extra object per call. All native calls across all wrapper classes must still run one at a time, and no other behaviour should change. The sibling wrappers should follow the same pattern.

Right now each method in OdDbSolid wraps its P/Invoke call in `lock ((new Handle()).GetType())`. The comment above ConvertFrom states the intent: the lock object is the Type of Handle, which is the same instance for every wrapper, so native calls from every class are serialized. That intent is sound. The problem is how the code reaches that Type. It instantiates a Handle on every call, throws it away, and keeps only the result of GetType(). Calls like thickness() or getPointAt() are tiny, so one allocation per call is pure overhead. Whatever Handle's constructor does also runs each time, and it may also have a finalizer. I haven't checked either, so I can't rule out side effects.

`typeof(Handle)` names the same object directly. Because the expression is `new Handle()` and not some derived type, GetType() on that instance returns exactly the runtime Type for Handle. That is the same Type object that `typeof(Handle)` yields within the process. The lock's identity does not change, so mutual exclusion stays as it is. The only difference is that no object is built. This also matters during rollout. A file that still uses the old form and a file that uses the new form contend on the same monitor, so converting wrappers one at a time never opens a gap in serialization.

I considered adding a dedicated private static lock object, which is the usual advice instead of locking on a publicly reachable Type. But the lock has to be shared by every wrapper class, not just OdDbSolid, so a per-class field would break the global serialization. A shared static field on Handle would work, but every generated wrapper would need to move over at once, and any that were missed would lock on a different object. The ConvertFrom comment would also need rewriting. Switching to `typeof(Handle)` keeps the exact semantics and stays mechanical, so I'm choosing that. Moving to a private lock object can come later as a separate decision.

On edge cases, the constructor is the one place where ordering is subtle. It calls `base(IntPtr.Zero)` and then assigns `_handle` inside the lock. That flow is unchanged. Only the lock expression differs. The comments about ConvertFrom returning a possibly zero handle, and about normal() copying out a vector, describe behaviour inside the lock that I'm not touching. Return values, `ref` parameters and the order of native calls all stay as they are. If Handle's constructor had some effect the code relied on, such as registration or counting, removing it would be observable. I should probably check Handle's constructor before I'm sure nothing depended on it.

The same pattern appears in the other wrappers: OdDbPlaceHolder, OdDbSequenceEnd and OdDbRasterVariables get the identical substitution. Other wrappers in the project still need a look, and a search for `(new Handle()).GetType()` should find any remaining ones. A leftover would still be correct, since it's the same lock, but inconsistent.

For tests, I want one that calls several wrapper methods from many threads at once and asserts that native calls never overlap. If the native layer or a test shim can record entry and exit, that will show it. A second check should confirm that a wrapper call no longer constructs a Handle instance, for example through allocation counting or a constructor counter if Handle exposes one. Existing functional tests for getPointAt/setPointAt, thickness, normal and the filer round-trips should pass unchanged.